Two guild NPCs in the field do nothing useful when touched. The first is the guild hall (agit) NPC. It should show a confirmation popup before the player enters the hall. The popup should show that NPC, its name, an enter button and cancel/close buttons. The second is the banquet NPC. It should let guild members join the banquet while one is running. A player with no guild should get the "not in a guild" system message. These two NPCs are the in-world entry points to guild features, so both need to work.

The guild function class already has regions for guild data and banquets. The banquet region tracks the guild's held banquets and refreshes its view, but nothing in it answers a touch on the banquet NPC. Nothing here opens an entry prompt for the agit NPC either. I need to add two entry points that the NPC touch handlers can call.

For the agit, I'll follow the popup pattern used elsewhere, for example the beauty coupon confirm popup. The open method returns early if the field already holds a GuildAgitEnterPopup, so repeated touches can't stack popups. Otherwise it loads the control through the UI loader and stores the touched Agent on the popup object. Loading is asynchronous, so the agent has to be saved on the object rather than passed into the callback. I also set it straight after the Load call returns. That only holds if the completion callback never fires synchronously inside Load, which I still need to confirm. In the completion callback I keep the dummy flyweight on the control, because the enter handler needs it to know which hall entrance was used. I bind EnterAgit to OK and Close to both cancel and close. Then I attach the NPC model with the agent's current look direction, so it matches what the player saw, and set the name from the dummy's language key before enabling the control. The field slot, the control class and the handler types are new and will be added elsewhere. Clearing the slot when the popup closes belongs to the Close handler's function.

For the banquet, the touch first checks MyGuild. A guildless player gets the system message "Guild_NotContainsGuild" and nothing more. A guild member sends QA_BanquetEnter only when BanquetEndTime is later than the local server time. Otherwise the touch is silently ignored, because the server would refuse the request anyway. I could show a message for the "no banquet" case, but none is specified, so I'll leave that out.

Tests should cover these cases. A second touch on the agit NPC while its popup is open should do nothing. The popup should show the touched NPC's name and model. A guildless player touching the banquet NPC should get only the notify and no packet. A request should go out only while BanquetEndTime is still in the future.